Levels built in the map editor are not written to the save file. When the game saves, each level is reported as "can't be saved" and is dropped, so custom levels vanish after a restart. Levels, including their bricks and preview image, should be saved and loaded back like the other saved values.

SaveManager gives each value a type tag: bool and the numeric and string types get a number, and anything else gets -1. A Level gets -1, so on Engine.Step it logs "'key' can't be saved" and leaves it out of the file. The value stays in memory until the next load. I'll add a Level tag to the existing binary format rather than bring in a separate serializer, because the tagged reader and writer already work this way. A level is written as its map, versus flag, mode, PNG length and bytes, then the brick count and each brick's x, y, type, hp and colour. When reading, I rely on C# evaluating constructor arguments left to right.

A null image would fail on Length, so tests that build a Level need an empty byte array instead of null. SaveTests uses a Level as its example of a value that can't be saved, so it needs a plain object there. The editor test should step the engine and reload with _load, so it checks a real round trip through the file.